When a category series gets a new XAxis, its buckets are recalculated and it redraws, but the value axis range is not refreshed. The chart can then render against a stale numeric range. Changing the X axis should update the value axis range the same way changing the category axis already does.

In the property-changed handling for the XAxis case, the code recalculates buckets through CategoryView.BucketCalculator.CalculateBuckets(Resolution). It then calls RenderSeries(false) and NotifyThumbnailAppearanceChanged. The category-axis case goes one step further. After it calculates buckets, it calls UpdateNumericAxisRange before rendering, and a comment there points out this difference from the XAxis path. Because the XAxis path skips that call, the value axis probably keeps a range computed for the old axis, and the redraw uses it.

The smallest consistent fix is to call UpdateNumericAxisRange in the XAxis case at the same point: after bucket calculation and before RenderSeries. The range should reflect the new buckets, and the redraw should then use the updated range. The comment on the category-axis case should no longer describe a difference, so it needs to say the behaviour matches. A test should swap the XAxis on a series whose data range depends on the axis and check that the value axis range is refreshed before the series renders.